After a paid store purchase of currency, or after buying clubs or chests with currency, the local currency balance can drift from the backend's. The local balance should match what the backend holds after each of these purchases, so players see accurate amounts.

Today, once a store purchase comes back paid, PurchaseCurrency calls CheckStorePurchases. For each CheckPurchasesResult it converts the currency type string and adds the credited amount to the local balance through AddVirtualCurrency. That keeps a running local tally built from deltas, so any mismatch between what the backend credited and what the result reports stays in the local balance. A better fix is to ask the backend for the authoritative balance once the check finishes and let UpdateVirtualCurrencyBalance replace the local value. That removes both the per-result loop and the type conversion. The same drift risk applies to the club and chest purchases in PlayFabManager, so they should also refresh the balance in their success callbacks.

The refresh is asynchronous, so a test cannot just wait for the item to appear. BuyChest should wait until the chest count has gone up and also until local Gold equals the backend's "GC" balance. The doc comment on PurchaseCurrency needs to change to describe the fetch instead of the local addition.